Colours are lost in two places. Property text whose "FP Color" value is bare JSON such as { "R": 51, "G": 51, "B": 255 }, with no "TEXT:"-style prefix, is not read as a colour, although the same JSON with a prefix is. Reading a fragment's colour from its vertex channels has no test pinning the red, green, blue and alpha order. I want bare JSON colours read correctly, with alpha defaulting to opaque, under a comma-decimal culture too. I also want fragment colours checked, so exports keep the colours users see in the model.

TryExtractColor cuts the raw text at its first colon. That is meant to drop a leading type tag like "TEXT:". When the value is bare JSON, the first colon is the one right after "R", so the cut throws away the opening brace and the red key. What is left no longer parses. I plan to cut only when the colon comes before the opening brace. Stripping up to the first brace would be an alternative, but the colon cut already exists and only needs a guard. If text has no brace at all, IndexOf('{') is -1 and the guard skips the cut. That path probably needs a look to confirm it still fails cleanly rather than misreading.

In ColourIsReadFromPropertyText I reuse the existing fpColour dictionary and overwrite Material / FP Color with the bare JSON. The check stays inside the de-DE block, so culture handling is covered as well. The expected result is 0.2, 0.2, 1, 1: 51 and 255 scaled by 255, with alpha defaulting to 1 when "A" is missing. The doc comment should mention both the prefixed and unprefixed forms.

For fragments, I open plant.json and take the single exact COM path for "Column 1". I run GenerateSimplePrimitives with nwEVertexProperty.eCOLOR into a PrimitiveCollector, then compare FragmentColor to 0.2, 0.2, 0.8, 0.5. The values are rounded to two places because the channels are floating point. A transparent, non-grey colour catches swapped channels other than red with green, or dropped channels, including alpha. Related fixes go alongside: whole-word and same-category matching in NavisColorScanner with invariant-first float parsing, and numbered keys for items with equal display paths. The existing equal-path test covers that last one.